The test for an unactivated editor's five-slide limit only checks adding a sixth slide. Pasting a copied slide into a full quiz should be refused the same way, with the same message and no change to the slide count or thumbnails, and the test should prove it.

Today `SixthSlideOfAnUnactivatedEditorIsRefusedWithItsMessage` adds a slide through `NewSlide` with `OneQuestionFourAnswersSlideFormatter`. It asserts that exactly one message arrives, the "not activated: at most 5 slides" text. It then checks that `Editor.SlideCount` and the thumbnail cache both stay at 5. Paste is another way to add a slide, and nothing in the test covers it. I'll extend this test rather than write a new one. The setup is the same, and the final count checks then cover both routes at once. I'm renaming the test to say "AddedOrPasted".

Before clicking `buttonCopy` and then `buttonItemPaste`, I focus `ThumbNails`. Copy and paste probably act on whichever control has focus, and I want them to act on the slide, not on text. I compare the whole `Messages` list with two copies of `Messages[0]` instead of counting entries. That pins down three things: copying raises no message, the paste raises exactly one, and its text matches the add refusal. The slide count and thumbnail cache must still both be 5 after the paste.